Several test classes, including the quest, stats, popup and world map tests, each carry their own private copy of the same "start the game and reach the world map" setup: wait, touch to dismiss the first battle panel, wait, then check that the state is the world map. When the way the game reaches the map changes, every copy has to be found and edited. I want this startup to live in one place that all these tests share, with each test behaving as it does today.

Right now each of these test classes defines a private static StartOnMap. It builds a new TestGame, runs "wait 3", "touch", "wait 1", asserts that game.State equals GameManager.State.WORLD_MAP, and returns the game. Every test then opens it in a using block. The copies match exactly, and only the world map one carries a comment explaining that the touch closes the first battle's panel, which the map shows on its own. That duplication is the problem. A change to the timing or to the dismissal step means editing every class, and the copies could drift apart without anyone noticing.

I could put the helper in a shared static utility class. But TestGame already wraps the runner, exposes State and implements IDisposable, so a static factory on TestGame itself, TestGame.OnMap(), reads most naturally at each call site: using (TestGame game = TestGame.OnMap()). The world map comment moves along with the method. I'm also adding the fight-entry helpers there: Until, which polls in steps of 0.1 seconds and fails once the given seconds have passed, plus Combat, Player, Enemy, EnterFight, FightOnPrepareScreen and StartFight. Other test files probably carry similar flows of their own, so those are worth checking.

The behaviour has to stay the same, so the step strings and the WORLD_MAP assertion are moved over without change. In this file, QuestTests, I delete the private helper and switch the five tests to TestGame.OnMap(). Its Quests property and the Story and WinFight helpers stay as they are. No new test is needed. The existing quest, stats, popup and map tests all passing through the shared startup is the check that it works.